The scene graph pin factory no longer compiles against the new runtime graph layer. The node container now derives from the runtime's abstract container and receives its pin factory through a construction call. Meanwhile the pin factory still uses the old API: the `ePinDirection` enum, a `CreatePin` overload without a slot index, the `GWidth`/`GHeight` sizing helpers, an `EventPin` constructor that takes a name, and an overridable `ReorderPins`. The factory needs to build and place its sub-object, render-object and event pins through the runtime API while keeping the pins, their names and their layout unchanged.

Today the pin factory creates four pins lazily by name. `BindInterface<T>` creates SubObjectSource, `CreateSubSink` creates SubObjectSink, and there are also RenderObjectSource and RenderObjectSink. Each goes through `CreatePin` with an `ePinDirection` of Output or Input plus a boolean. It also creates an event pin once, on the first `SetStatePin`, through an `EventPin` constructor whose first argument is the string "EventSource". `ReorderPins` is an override. It finds each pin by name and moves it to an offset from the node's `GWidth()`/`GHeight()`: the sub-object pins at half width near the top and bottom, and the render-object pins at half height near the left and right edges.

All of this targets graph interfaces that the container no longer uses. The container now inherits from `SeldaVik.Runtime.Graph.AbstractNodeContainer`. Elsewhere `ePinDirection` has become `PinDirection` with Source and Sink, and the pin factory is built outside the container and handed in through `Construct`. So I am adapting the factory to the runtime API.

I am making these changes:
- Each `CreatePin` call gets `PinDirection.Source` for the former Output and `PinDirection.Sink` for the former Input, plus an extra integer argument that I set to 0 everywhere. I am passing a constant rather than giving each pin its own value, because I am not confident what that number means. If it is a slot or order index, that needs a look, since four pins would then share 0.
- The boolean flags stay the same as before: false for the sub-object pins, true for the render-object pins.
- The `EventPin` constructor drops its name argument. The pin will then probably take its name from the runtime, so anything that looks it up as "EventSource" needs checking.
- `ReorderPins` stops being an override, because the runtime base apparently no longer declares it. The container already calls `pinfactory.ReorderPins()` directly on the concrete `SceneGraphPinFactory` type, so a plain public method is enough.

The layout code needs two adjustments:
- `FindPin` now returns the interface type, which has no `Move`. I am casting to the concrete `Pin` to keep the existing move semantics rather than adding a move method to the interface.
- The node's size now comes from `Width` and `Height` properties instead of `GWidth()` and `GHeight()`. These appear to be non-integer, so I am casting them to int before computing the offsets. Integer division of the casted width by 2 keeps the same half-size rounding for integer sizes. Fractional sizes would be truncated before dividing, which is a small possible difference.

I also need to check some edge cases:
- The cast to `Pin` will throw if `FindPin` ever returns a pin that is not a `Pin`. That includes any pin created through the new runtime path, so I need to confirm that every concrete pin type derives from `Pin`.
- The null checks on each found pin stay, so nodes without some pins still reorder safely.
- The sink visibility logic and the event pin branch are unchanged.

I also need the `SeldaVik.Runtime.Graph` using for `PinDirection` and the runtime types. The root container and factory delegate already construct the factory and call `SetNode` before `Construct`. That means `this.Node` is set by the time `ReorderPins` runs.

A test should build a node of known width and height, create all four pins, and run `ReorderPins`. It should then assert the positions: half width at 3 and at height minus 3, and 3 and width minus 3 at half height. It should also check that SubObjectSource and RenderObjectSource report Source, and that the two sinks report Sink. Finally, calling `SetStatePin` twice should still add exactly one event pin.